The sword swing should not cost stamina. Today, with an empty stamina bar, the left button does nothing, so the player cannot fight at all once stamina is used up. Stamina should gate movement only, meaning the double jump and the dash. The swing's reach is also a problem: it is set by a hard-coded size in the attack script rather than by the Sword hitbox's own collider, so tuning the collider in the editor has no effect on what gets hit. Swings should always go through and should hurt exactly what the Sword's collider covers.

Right now `Attacksana`'s update returns unless both `Input.GetMouseButtonDown(0)` and `Movesana.Instance.UseStamina(ATKStami)` pass. With stamina short, a click is refused and, probably through `UseStamina`, the bar shakes. I want the click alone to start the combo or the launch, so the `ATKStami` field and the stamina condition go away. The pause, death and `attacking` checks stay as they are. The class summary says each swing costs stamina, so I'm shortening it to what is still true: the four-hit combo with Count 0 to 3, and the S-held launch (UP, then Swupuse until STimer reaches 1 s).

The damage query is the other half. It calls `Physics2D.OverlapBoxAll` centred on `Sword.transform.position` with `hitSize`, a separate 2 by 1.4 vector that can drift away from the trigger collider on the Sword child. I'll read `Sword.GetComponent<Collider2D>().bounds` and pass its center and size, at angle 0, which matches an axis-aligned bounds box. I'm not adding a second tunable, so `hitSize` goes. The order matters here. `Sword.SetActive(true)` and the local offset from `swordOffset` and `Fright` come just before the query, because a disabled collider reports empty bounds. I still need to check that the bounds follow the transform move made in the same frame, since that may depend on how transforms sync to physics. Each IHP is still hurt once per swing through the `hit` list.

Related behaviour lives in `Movesana`. Only the second jump and the dash spend stamina there, and the documentation that mentioned attack states being held needs to change. The test for short stamina should set stamina to 0 and then check several things. A click enters the ATK state. A ground jump still works. A tap of W in the air plus LeftShift is refused, shown by the state staying Jump and `shifted` staying false. The stamina bar has shaken. The combo test should keep checking Count and `four` across five swings, and it should confirm the player is in ATK after each one.